Paths written with forward slashes, such as "C:/data/J50D010010.mdb", are not handled. Opening an Access workspace from such a path fails and returns null, because the code splits only on backslashes. Paths with either separator should resolve to the same directory and file name.

Today the method takes strFullPath and splits it at LastIndexOf("\\") into dir and filename, then builds an AccessWorkspaceFactoryClass. If the path uses only '/', LastIndexOf returns -1. Substring(0, -1) then throws, and the catch hands the caller null. A mixed path is also a problem: "C:\data/sub/x.mdb" splits at the backslash and yields a wrong directory and file name. I normalize a copy with Replace('/', '\\') only to find the index. Both separators are single characters, so the index is the same position in the original string, and dir and filename keep the caller's own separators. I don't rewrite the stored path. A path with no separator at all still reaches the catch and returns null, as the comment says, so I update the comment to name both separators.

The same backslash-only assumption appears in the folder-name helper, GetMapNoEx, and the map-number split. Those get the same treatment, using Split('\\', '/') where the code splits. A test should pin down that "a/b/c.mdb" gives dir "a/b" and filename "c.mdb", that a mixed path splits at the last separator of either kind, and that a bare name still yields null.